The bump test finds the bomb it just threw by scanning every BombBehavior in the scene for an active one owned by the player and taking the single match. That breaks or picks the wrong bomb if the player has more than one active bomb. The elements tests already get the thrown bomb reliably, so both test files should grab it the same way, with no duplicated code.

The elements tests have a private helper that subscribes to the static PlayerBombThrowing.BombSent event. It calls ThrowBomb on the player, captures the BombBehavior the event hands over, then unsubscribes. The bump test doesn't use that. After calling ThrowBomb(Vector2.up) it calls FindObjectsOfType and filters with Single on owner and activeSelf. That throws when a second bomb of the same owner is active, for instance one left from earlier in the test, and it depends on the pool state rather than on the throw itself. The event-based capture ties the result to this exact throw.

Rather than copy the helper, I'll move it up into the shared test base class, probably HostTest, as internal static Throw. Then the elements tests lose their private copy and the bump test calls Throw(p[1], Vector2.up). The helper assumes ThrowBomb raises BombSent synchronously. If it doesn't, or if no bomb is sent, it returns null, and the test would then fail on a null bomb rather than on its assertion. The bump assertion itself is unchanged: after Shift the velocity x must be positive.